When an approver lookup fails, the error is logged and the request is then treated as needing no approval, so it can go ahead unapproved. Also, after the session is terminated, a later Initialize keeps reusing the closed session and does not open a fresh one. Both faults need fixing.

Terminate calls CloseSession on _session but leaves the field set. Initialize therefore probably sees a non-null session and skips opening a new one, even though the one it finds is closed. The fix is to null _session once it has been closed. In SetApproverVals, the catch block logs the exception and then falls through to return bAnyApprovers. After a failure that is usually false, and false means "no approvers".

I would rather rethrow after logging than return a sentinel. The boolean already means "no voters for this level", so it has no spare value left to signal an error. The sibling helpers in the totals code and in the process launcher are getting the same treatment, log and then rethrow. Callers of SetApproverVals still need a look to confirm they handle the exception and do not swallow it further up.

A level outside 1 to 3 leaves the fields null, and the lookup error from that now reaches the caller too. Tests should cover three things. After Terminate, Initialize opens a new session. A failing lookup makes SetApproverVals throw instead of returning false. A valid level with no voters still returns false.